Tests cannot drive code paths that stop to ask the user something through a message box: the modal dialog blocks the test run indefinitely. The JPK export shows such prompts, so it stays untested. Tests need a way to answer these dialogs automatically and to count how many appeared.

The test helper class already builds a fresh database and migrates it to the current version. Nothing in it deals with modal MessageBox calls, though. Code such as jpk.ZapiszXML pops a confirmation and then waits on the UI thread until someone clicks. I can't change the production code to skip its prompts, so the answering has to happen from inside the message loop that the dialog itself runs. A WinForms Timer works for this because its Tick is raised by that modal loop. On each tick I look through Application.OpenForms for forms whose type name contains "MessageBox". On each one I click the button whose DialogResult matches the requested answer, or I close the form if no such button exists.

Some edge cases matter. A prompt can repeat or chain into another, and the helper handles that because it keeps polling every 50 ms. The timer has to be disposed in a finally block, even if the action throws. The helper returns the number of dialogs it saw, so a test can assert that a prompt really appeared. The OfType and Where queries need System.Linq. I still need to check that Application.OpenForms actually lists the message box forms in this setup. A JPK export test should pin down the output XML contents after answering OK.